In the map manager's special-ability parsing, the branch for case "I" reads poison data: poison damage, poison duration, slow percentage and turn-mortal. Its local variables, though, are named as if they held fire values. Anyone reading or extending this parser is misled about which ability a block handles, and the names invite copy-paste mistakes next to the real fire handling. Rename the locals in this branch so they match the poison ability they describe. Parsing, the values produced, and what gets stored under the 'I' key must stay exactly the same.

In the "I" case, the code splits data[3], data[4] and data[5] on '-' into arrays called fireD, fireT and fireS. It builds three Ability objects, fi1, fi2 and fi3, from the first three entries of each array plus bool.Parse(data[2]). On each one it sets coolDown from data[6] and goldCost from data[7], adds all three to abilities, and registers the list under 'I' in specialAbilitiesDesc. The comment above the block describes poison damage, poison duration, slow% and turn mortal, so the "fire" names are wrong. The block was probably copied from a fire case and never renamed.

The fix is only a rename: poisonD, poisonT and poisonS for the arrays, and po1, po2 and po3 for the abilities. I'm keeping the D/T/S suffixes and numbered-instance pattern the nearby code seems to use, so the block still reads like its neighbours. I could fold the three near-identical constructions into a loop, and the repetition suggests it. That would change structure as well as naming, though, and make this branch look different from the others, so I'll leave it for a separate cleanup.

These are locals inside a switch case, and C# scopes them to the whole switch block. So I have to check that no other case in the same switch already declares poisonD, poisonT, poisonS or po1 to po3. A clash would fail to compile. The old fire* names may also exist in a fire case, and that conflict is one this rename removes. Nothing outside the case refers to these names. A test only needs to confirm the project compiles and that the 'I' entry in specialAbilitiesDesc still holds three abilities with the same damage, duration, slow, mortal, coolDown and goldCost values as before.